On the side content map, the avatar walks to its next step, but the arrival can come while a just-closed popup's overlay is still fading and blocking input. The next step's button then ignores the click and the side map stalls. The arrival should only count once input is free.

Right now the avatar's move coroutine walks to the target, sets its position, dispatches SnapMapToLocationEvent, picks up the Button under the target, and dispatches AvatarDoneMovingEvent at once. A short walk can finish before the win popup's overlay is done fading. While GlobalState.Blockade.InputBlocked is true, the button the arrival hands on takes no click, so the side map's next step never opens. I'll add a WaitWhile on InputBlocked after the snap and before the dispatch. The avatar still lands and the map still snaps right away; only the arrival message waits. That seems better than adding delays in whoever listens, because every listener of the event gets a clickable button.

There is a second source of trouble. GameMap fakes a done-moving event after a quarter second when there is no level increase. On a side map the progress driver moves the avatar itself, so that fake should run only when the section is GameSection.Normal. Otherwise a long walk would get a false arrival. The side-map test should run with a zero walk duration, which arrives while input is blocked, and a walk longer than the quarter second. In both cases it should check that the avatar ends on the next button and that the next level's pre-level popup is queued.